Engine condition belongs only to diesel locomotives, yet every owned rail vehicle, wagons included, stores an engine state, and the shared vehicle code works out whether it applies. The locomotive itself should own its engine condition, so repairs and prices read cleanly from the loco.

Right now `PlayerRailVehicle` declares `engineState` for every vehicle. `GetFormattedEngineState` checks `IsLoco()` to return 100 for wagons and clamps the value for locos. `PlayerDieselLoco.FixEngine` writes a field it does not own. I want `engineState` to live on `PlayerDieselLoco` and `GetFormattedEngineState` to become virtual. The base version returns 100, so wagons still never cost an engine repair, and the loco override returns its own field. This is cleaner than keeping the `IsLoco()` branch. It follows the pattern `GetRefuelQuantity` already uses. While here I am also dropping the defensive layers: the null-tolerant `Capacity`, the `Mathf.Max` in refuel, and the clamps.

Those removals rest on assumptions that still need a look. Brake and engine states must stay within 0..100, fuel must never exceed capacity, and `railVehicleSO` on a loco must always be a `DieselLocoObject`, because the cast now throws otherwise. The `IsEngineOk` and `IsFuelOk` checks become exact comparisons against 100 and 0, so out-of-range values matter more than before. Existing saves carrying `engineState` on locos probably still load, since the field keeps its name on the concrete type, but I should check that. Tests should pin three things: a wagon reports 100 with zero engine price, a damaged loco prices its repair correctly, and refuel quantity rounds up per 10 gallons.